The views manager dialog and the file groups dialog both place a list or tree beside a column of action buttons, and each one builds that layout itself. Each has its own private method that creates a text-sized button, plus near-identical code for the two-column table and the top-down button column. The duplication makes the two dialogs easy to let drift apart, and it makes adding another dialog with the same shape tedious. Both dialogs should share one way of making these buttons and this side-buttons layout, with no visible change in how either looks or behaves.

Right now ViewsManagerDialog builds six buttons through a private button(text, handler) method. That method takes an untranslated key, looks it up via ui_strings.text, converts the result with Module1.wstring_to_cli, sets AutoSize, and wires the Click handler. The constructor then builds a FlowPanelHost running top-down with AutoSize, and a TableLayoutHost docked to fill with two columns: a 100 percent column holding views_list and an AutoSize column holding the buttons. FileGroupsDialog has the same private button method and the same table-and-flow code, copied almost line for line around groups_tree. The only real differences are the main control and the order of the buttons.

Both dialogs already use a shared helper for create_ok_button, create_cancel_button, create_bottom_panel and combine_panels, so the natural fix is to put this code there too. I will add create_button, which takes an already-translated NativeWideString* and a handler, and create_side_buttons_panel, which takes the main control and a Button array and returns the table. I am choosing to have callers pass ui_strings.text("...") rather than a raw key. That matches how create_ok_button and create_cancel_button are called, so the helper does not need to know about ui_strings. I am also choosing a Button[] parameter over Control[], because every caller only ever passes buttons. FlowLayoutPanel.Controls.AddRange still accepts the array, since Button[] converts to Control[].

After the move, the private button methods in both dialogs become dead code, and I will delete them. The ui_strings.text call now happens at each call site, and the wstring_to_cli conversion now happens inside the helper. Each dialog must pass its buttons in the same order it uses today. For FileGroupsDialog that order is new_group, rename, delete_group, up, down, which differs from the order the fields are assigned, so I have to copy the AddRange order and not the assignment order.

There is no logic here to unit test beyond layout. A check should confirm that both dialogs still show their list or tree filling the left column, with the buttons stacked top-down on the right in the same order. It should also confirm that each button's label comes out translated and that each button still fires its handler.